The image-matching routine no longer builds now that the container type it reads comes back as an enumeration rather than a plain number. Its checks of whether the global image collection is a list or a dynamic array need to compile again and still pick exactly the same walking strategy as before.

In imMatch I decide how to walk WelvirioGlobal.image_array by testing container_type against the literal 10. Type 10 is walked as a WelvirioList from its start via lsGetElemSetNext. Anything else is walked as a WelvirioDynArray whose current_index starts at -1 and is pre-incremented. container_type is now a read-only property that returns WelvirioContainerType, cast from the underlying byte. C# will not compare an enum with a non-zero int constant, so all three tests fail to compile: the size pick, the index reset and the per-element branch. The neighbouring code takes the same approach, casting enum values to byte or int where it compares them.

I'm casting the property to int rather than switching to a named enum member. I can't be sure which member stands for 10, and the cast keeps the comparison numerically identical to today. I'll still check that no other code in this file compares container_type with a literal. A test should run imMatch over a list-backed image_array and a dynamic-array-backed one, and confirm that every element is visited in order in both cases.